When the query builder builds a result query for policies, it selects no result columns at all. So policy reports come back without the policy identity, blocked hit count or user count. Policy queries should return the policy id and name, blocked hits and the number of users.

Today the column-building step only fills columnList in the non-policy branch, with columns such as the malicious and phishing result columns. For policies a comment states that columnList stays empty, so the foreach that calls ComputeSelectForColumn adds nothing. The policy query therefore carries no useful data. I want an else branch for the policy case. It gets the policy table selector from EntityTypeTableSelectorFactory for EntityType.POLICY. It left-outer-joins that table on the result table's policy id column, because the policy name lives in the policy table, not in the result table.

I'm choosing a left outer join over an inner join so that results whose policy row is missing are not silently dropped. The blocked-hits and users-count column names come from BlockedActionFinisher and BlockedPolicyFinisher. Those finishers probably compute these aliases, and I still need to confirm they run for policy queries. The stale comment needs updating. A test should check that a policy query selects the policy id, policy name, blocked hits and user count, and that it joins the policy table.